When an empty blaster takes a battery and starts its one-second recharge, firing again during that recharge takes another battery from the inventory. One empty magazine should use up only one battery. Extra presses during the charge should do nothing.

Right now, when the blaster (or the other weapon that goes through WaitForRecharge) is empty and the player fires, PlayerController finds the inventory slot named "Battery". It attaches it, calls DelFromInventory, starts the recharge coroutine and returns. lastFireTime is not touched on that path. So the next Fire after fireRate has passed runs the same branch again. The magazine is probably still empty, because the coroutine has not finished, so a second battery is taken. My fix is to push lastFireTime forward to Time.time + 1f - fireRate on both recharge branches. The normal fire-rate check then blocks every shot until the one-second recharge is over. I prefer this to adding a separate "charging" flag, because it reuses the cooldown logic that already exists. I still need to confirm that the coroutine really waits one second.

The test should pick up two batteries and empty the magazine. Firing when empty should leave the battery count at "1". A fire 0.5 s into the charge must not consume anything. A fire after the charge should produce one bullet, and the count should still read "1".